Misspelled identifiers in the album and ending-list code make it harder to read and search. The ending data stores its thumbnail sprite name under a misspelled field, and the album table's accessor has the letters of "Album" transposed. I want the correct spellings throughout, with the behaviour left exactly as it is.

In edlistDialog, the nested EndScriptData type keeps the ending's thumbnail sprite name in a public field called thumnailName, and the constructor parameter is spelled the same way. When the selected ending is unlocked, the dialog reads that field to load the thumbnail through assetLoader.getSprite. I'm renaming the field and the parameter to thumbnailName and updating that read. I'm leaving the local object reference thumnailObj alone. It is an Image holder rather than the data field, and keeping this change narrow lowers the risk of breaking references. Because the field is public, other code might touch it, so I still need to search the project for thumnailName and fix every hit.

The same cleanup goes for AlbumTable.getAlumbList, which becomes getAlbumList. Every caller in AlbumViewer and AlbumController has to move with it. Nothing else changes: the arguments, the returned arrays and the indexing all stay the same. Since this is purely a rename, a clean compile is the main check. I'd also confirm by hand that an unlocked ending still shows its thumbnail and that the album lists, the completion count and the CG view still display correctly.